The export and list-saving code calls `.ToString()` on values that are already strings, most often `Environment.NewLine` and in one place a column's `HeaderText`. The calls do nothing, but they clutter code that builds CSV and list files and suggest a conversion is happening when none is. I want these redundant calls gone throughout the project so the text-building code reads plainly. Every exported or saved file must stay byte-for-byte identical, because the list files are read back in and other tools consume the exports.

Across this form, string output is built in two styles. The list save and readings export paths use a `StringBuilder` named `eksport`. The `gvSpozaListy` export concatenates onto a string. Both styles end lines by appending `Environment.NewLine.ToString()`. The same happens when the header line (list name plus optional password hex), the column header row and `skasowaneRekordy` are written to `plikAktualnejListy`, and when deleted `#` lines are collected back into `skasowaneRekordy` during loading. `Environment.NewLine` is already a `string`, so `ToString()` just returns the same instance. That is the whole cause: habit, not need.

The change I'm making is mechanical. I drop the `.ToString()` and pass `Environment.NewLine` directly, to `Append` or to the `+` operator. `StringBuilder.Append(string)` and string concatenation receive exactly the same value as before, so every file written through `StreamWriter` keeps the same contents. The same pattern appears in a helper that dumps readings as hex and in the protocols database export that feeds `XLS.CreateAndSaveSheet`, so I'm applying it there too. Otherwise the codebase would still mix both styles. One other spot calls `.ToString()` on `HeaderText` when filling `lbExportAll`, and it goes for the same reason.

I considered a bigger rewrite. Many sites append text followed by `Environment.NewLine`, and those could become `AppendLine`, which uses the same newline. The `gvSpozaListy` export could also switch from repeated concatenation to a `StringBuilder`. Both would read better, but they change more lines and make the review about behaviour rather than noise. Keeping each edit to removing the `.ToString()` keeps the review trivial, and anyone can see the output cannot differ.

Edge cases are few but worth checking. `Environment.NewLine` is never null, so nothing about null handling changes there. For `HeaderText`, removing `.ToString()` only changes what happens if it were ever null: concatenation treats null as empty, whereas the old call would have thrown. That is probably never hit, and it can only make the code more tolerant. I'm deliberately not touching the trailing-separator trimming, such as `Remove(Length-1,1)`, `Remove(Length-3,3)` and the `Substring` calls. Those operate on what was appended before the newline, or in one place on the text just after a newline was appended. Because the appended string is unchanged, their results are unchanged. Any question about how those trims interact with a two-character newline is separate from this cleanup.

I also need to search the rest of the project for any remaining `NewLine.ToString()` or `.ToString()` on `HeaderText`, `Text` or similar string properties, so the cleanup is consistent. Wherever the receiver's type is not obviously `string`, I leave the call alone. There `ToString()` may be doing real formatting, as with `c.ToString("D2")` and `listaOdczytow[i].ToString()`, which stay as they are.

A test should pin down that output is unchanged. The cleanest check saves a list with and without `chHasloZapisujZLista` checked, with `blokadaSortowania` both on and off, and with some `#` deleted records present. It then compares the written file byte for byte against output from the current code. It should also reload that file and confirm the deleted records come back into `skasowaneRekordy`. A similar byte comparison for the `gvSpozaListy` export, the readings export and the protocols export covers the other paths.